On the effects settings page of the dock examples, pressing Apply with an empty or non-numeric update rate or duration throws, and the page errors out. If only the duration is bad, the new rate has already been applied, leaving a half-changed state. Invalid input should change neither setting, and both boxes should go back to showing the values actually in force.

Right now ApplyEffectsSettings assigns RadDockingManager1.EffectsUpdateRate from int.Parse on txtUpdateRate.Text, then assigns EffectsDuration from float.Parse on txtDuration.Text. Either Parse throws FormatException on empty or non-numeric text and OverflowException on out-of-range text, so a bad entry ends in an unhandled exception. Because the assignments happen one after another, a valid rate followed by a bad duration commits the rate before the throw. I could catch the exceptions around the existing calls, but that still leaves the partial update unless I reorder things. Parsing both values into locals with int.TryParse and float.TryParse first, and assigning only when both succeed, makes the update all-or-nothing without exceptions. On failure I rewrite both text boxes from the manager's current values using the same culture-sensitive ToString the page already uses when it initialises them, so "0,3"-style decimals still round-trip. The comment near the initialisation code mentions float.Parse and should say TryParse.

A test should post back a valid rate of 90 with an empty duration and check that the settings still read rate 75 and duration 0.5, and that txtUpdateRate shows 75 again rather than 90. The existing reset check afterwards should still pass.